The message type enum names are inconsistent and do not line up with the message types the library parses and builds. Examples include TerminalMessage, JOB_REFUSAL and AutoAck. Callers and tests need a single, predictable set of MessageTypes names that can be checked for every type code. GetMessageText's parameter should also be given a clearer name.

Each message class sets MessageType in its constructor. Today they use a mix of enum member styles: TerminalMessage, JobRelatedText, JobRebook, InformationRequestReply, JOB_REFUSAL, JOB_ACCEPTANCE, AutoAck and others. Because the names are inconsistent, it is hard to map a wire type code to its enum member. TerminalMessage's constructor comment says the value is 7. I am renaming members, not changing values, so that comment should still hold, though I want to check it against the enum. The base GetMessageText call uses the named argument isMessageWithoutHeader. I am renaming it to omitHeader because that states directly what the flag does.

Both renames are compile-time breaking. Every class that sets MessageType or passes the named argument has to change at the same time, along with any switch or lookup over MessageTypes that probably exists in the parser. I am keeping the underlying numeric values so that serialized or stored values still mean the same thing. A theory test should run over every type code, from MTS-ACK and TERM-MESS through MTS-UPDATECONFIG, and assert the parsed MessageTypes member. The test should set en-GB culture so that dd/MM dates parse the same way on every machine.